Creating an upgraded ability can crash or produce wrong values. When an ability is built with the upgrade flag, the hero that releases it is not assigned yet. Looking up the hero's skill level then dereferences a missing unit whenever the player owns heroes. When no level is found, the level of 0 makes the upgraded parameters scale negatively. Upgrading should leave the base row values untouched in that case. Separately, the slow and stun procs fire slightly more often than their configured rate, and a rate of 0 can still trigger. Procs should match the configured rate.

The factory that builds an ability by category and level calls Ability.getSingle and then, if isUpgrade is set, runs the upgrade path before ReleaseUnit is assigned. SetUpgradeParam asks GetTankSkillLevel for the level. That method only checks that userData.Heros is non-null and non-empty before searching for this.ReleaseUnit.ID. So for any player who owns heroes, the lambda dereferences a null ReleaseUnit. Even when it gets past that, a missing hero or level entry yields 0, and the existing comment says that makes the scaling factor negative.

I could move the ReleaseUnit assignment ahead of the upgrade call. But the upgrade path can still meet a hero with no matching level entry, so GetTankSkillLevel itself should be tolerant. I'll add a ReleaseUnit null check to its guard so it returns 0 when there is no unit. In SetUpgradeParam I'll clamp the result with Math.Max(1, …) so that 0 is treated as level 1. Going by the existing comment, level 1 leaves the params at their base values, though the formula lower in the method needs a check to confirm that. I'll rewrite the factory's comment so it states that a fresh ability keeps its base values. The file's other callers that rely on GetTankSkillLevel returning 0 probably deserve a look, because I am only clamping in the upgrade path.

The decelerate and swoon procs roll Random.Range(0, 1000), which gives 0..999. They then compare with rate * 1000 >= randomRate. With rate 0.2 that triggers on 201 of 1000 values, and with rate 0 it still triggers on a roll of 0. Switching to a strict greater-than gives exactly rate*1000 outcomes: 0 never fires and 1 always fires, since 1000 > 999. I'll update the comment's example to say 20%.

Tests should cover these cases. Build an upgraded ability with no ReleaseUnit while the user owns heroes, and expect no exception and base params. A hero present but missing a level entry should also give base params. For the procs, stub the roll: rate 0.2 triggers at 199 but not at 200, rate 0 never triggers, and rate 1 triggers at 999.